The chicken-run message sender no longer matches the shared protocol and data-system definitions. The regenerated PBBaseMessage action enum uses ChickenRun-prefixed names such as ChickenRunEscort, ChickenRunInvite and ChickenRunLootSearch. The data-system and game-state IDs now use the DS_/ST_ naming style, for example DS_CHICKEN_RUN, DS_FORMATION and ST_BRIDGE. Because the sender still uses the old names, the file does not compile, and chicken-run escort, invite, refresh, start, loot, attack, help, back and playback requests cannot be sent. The sender should build against the current definitions and behave exactly as before.

This sender builds one PBBaseMessage per chicken-run operation. Each one sets an action value such as PBBaseMessage.Action.ChickenEscort, ChickenInvite, ChickenLootPrepare or ChickenHelpView, attaches the typed sub-message, and sends it through App.HttpManager.SendMessage. In most callbacks, and in a few places before sending, it reads DataSysChickenRun or DataSysFormantion through App.Game.DataSysMgr.GetDataSys with ids like DataSysID.DataSysChickenRun and DataSysID.DataSysFormantion. The loot-search callback also switches to GameStateID.Bridge.

The action enum has been regenerated alongside a new PBBaseMessage definition. Other senders are moving to the same style: ARENA_PVP_FIGHT becomes ArenaPVPFight, LAYOUTARMY becomes LayoutArmy, and data-system lookups use DataSysID.DS_ALLIANCE and DS_LOCAL_ACCOUNT. The old short names in this file no longer resolve, so it needs the same rename to compile.

I will rename in place rather than add aliases or a compatibility layer. Aliases would keep two vocabularies alive, and the rest of the codebase is already moving to the new names. The rename is mechanical:
- Each Chicken* action becomes its ChickenRun* counterpart: Escort, Invite, Refresh, Start, LootPrepare, LootSearch, Attack, Help, Back, LootPlayback and HelpView.
- DataSysChickenRun becomes DS_CHICKEN_RUN.
- DataSysFormantion becomes DS_FORMATION.
- Bridge becomes ST_BRIDGE.

The class names DataSysChickenRun and DataSysFormantion keep their spelling, because only the enum members change. Nothing else changes: the callback bodies, the frame ids passed to DeActive, the toast text key and the PushStoreFrame call before the state switch all stay as they are.

The main risk is pairing an action with the wrong field. Each new action must still go with the same sub-message property, for example chickenRunLootPlayback with ChickenRunLootPlayback. Protobuf will not complain about a mismatched pair; the server will just get a message it cannot handle. I also want to confirm that the numeric values of the renamed enum members match the server's definitions. That lives in the regenerated enum, so it still needs a look.

While I'm here, the using directives for LittleEmpire2.Base.Log and LittleEmpire2.GameLogic.TimerSystem appear to be unused in this file, so I'll drop them. I should confirm nothing here still references Logger or a timer type from those namespaces before removing them. Other senders and handlers that use the old Chicken* names, or any other DataSysID or GameStateID members, need the same treatment. Searching the project for the old identifiers will find any that remain.

For testing, a build is the first gate. Beyond that, for each send method a test should capture the outgoing PBBaseMessage and check two things: the action is the expected ChickenRun* value, and the matching sub-message field is the only one set. Another check should confirm that the escort, start and loot-prepare callbacks update the DS_CHICKEN_RUN data system with the response fields just as they did before. A last one should confirm that loot search still switches to ST_BRIDGE with the eChickenLootChoose parameter.